When a saved login points at a user the backend no longer knows, signing in fails with a "user not found" error. The game then falls back to the local store and stays stuck on that dead login. Instead, the game should drop that login, create a fresh backend user and carry on, so the player is not left offline for good.

Right now SignIn skips Init and Create when BackendAuth.Exists() is true and goes straight to Setup. Any error handler there calls HandleError and then StartServices(null, null). When the server answers Setup with UserNotFoundException for a saved ID, every later boot repeats the same failure, because the saved auth is never cleared. I'll capture savedLogin before building the queue. In OnError, if the login was saved and the error is UserNotFoundException, I'll call BackendAuth.Reset() and run SignIn again. That second pass sees no saved login, so it does Init and Create. Passing the host string into SignIn lets it build its own connection each time. The retry cannot loop, because savedLogin is false on the second pass. Other errors still fall back to local.

The existing test expected that exception to surface from a bare BackendSetupTask. I'll split it out into a separate test. That test saves an unknown "nobody" login, restarts and waits for startup. It then asserts three things: the current user ID differs from "nobody", the server has state for the new ID, and no saved local state file exists.